The real smart shoutout and its placement test need to land in the same OBS scene, at the same source name and size. Today only the placement test works out that target. The real shoutout should use the identical resolution, so a successful test predicts where the live shoutout appears.

ShowSmartShoutoutPlacementTestAsync currently does everything in one place. It returns early on null settings, trims SourceName and falls back when it is blank, resolves the scene name, and derives width and height. Only then does it write the test HTML file and build the test source name from the shared suffix. None of that target logic can be reused without copying it, and copies would drift apart, so the live shoutout could end up somewhere other than where the test shows. I am pulling the scene, source and size resolution into a helper that returns a named tuple. The test method keeps its null guard and deconstructs the result. The helper assumes non-null settings, so every caller has to check for null first.

I choose a tuple over a new type because only two callers need it. The real shoutout path, probably in another file, still has to be switched over to call the helper. A test should check that, given the same settings, both paths produce the same scene, source, width and height, including when SourceName is blank or only whitespace.